The "Save Texture" and "Save results" buttons have no host-level tests, and both probably fail in practice. The texture is written to a path built with a stray "./", and the results file name comes from the current date, which contains slashes under cultures such as the invariant one. Both buttons should write their files: a PNG of the generated map at the chosen size, and a results text file holding the machine header and the timing rows. The erosion fixes that ship alongside also move the mouse-erosion footprint, so that test's distance bound needs loosening.

Today `SaveTexture` joins `Application.dataPath` with "./" before the file name. `SaveResults` replaces only colons in `DateTime.Now.ToString()`, so a date format with slashes gives a file name with directory separators in it, and the write probably fails. Those fixes belong in their own classes. Here I want host tests that drive the UI the way a user does and then check the files on disk. For the texture, I generate a 64 mesh, switch to the Map view, name the texture "Saved map", and click Save Texture. Then I read the width and height from the PNG header: eight big-endian bytes starting at offset 16, which should be 0,0,0,64 twice. I delete the file first so a leftover from an earlier run cannot pass the test. I expect the ".png" to be added somewhere along the save path, but that still needs a check.

For the results file, I set `CultureInfo.CurrentCulture` to invariant on purpose. Its date format contains slashes, so the test exercises the broken case on every machine. I clear any old "Test results *.txt" files so that `Single()` finds only the new one. I then check that the file starts with `SystemInfo.processorType`, contains the "Map Generation:" section, and has a row beginning "64; ". I strip carriage returns before that last check so line endings do not matter.

The erosion changes in the same batch make the brush edge length the full `particleBrushSize * 2` and correct the inertia lerp, so droplets erode slightly further out. In the mouse test, the second frame's ray also lands on the already eroded mesh a few cells away from the first hit. The limit of 56 is too tight for this, so I raise it to 64 and explain why in the comment.